In the exit-confirmation window, the method returns a value called saveRecord, but it is true when item 1 is confirmed, and item 1 means "No" (leave without saving). The name and comment suggest the opposite meaning. The code should read correctly so callers don't misinterpret the result.

The update method keeps a local boolean, saveRecord. It sets it to selectedItem == 1 when the window closes on A, and returns it. The comment says it returns true only when A confirms item 1. Item 1 is the "No" choice, which exits without saving the record. So a true result means "don't save", and the name saveRecord says the reverse. Anyone reading a caller that branches on it could easily wire it backwards. Flipping the returned value would fix the name but silently break every existing caller. Renaming keeps behaviour identical, so I'm renaming the local to exitWithoutSaving and noting "(No)" in the comment.

Logic stays untouched. It still returns false when the window doesn't close, and on close it still resets selectedItem to 0 and timer to MAX_TIMER and turns particles off. No caller needs changing. Callers' own variable names probably deserve a look so they match. A test should confirm that confirming item 1 returns true and item 0 returns false.